The usage database code, and the logic and view models around it, are hard to read and easy to break. The timestamp helper's name says "Universal" but it never converts to UTC. Its format string is written out on its own rather than shared with the code that parses these stamps back. The ten-second slice length and a timer index appear as bare literals. One variable name is misspelled, and another is called chunks when it holds seconds. I want the names to say what the code does and the magic values replaced by shared definitions, with no change in behaviour.

The database class turns every DateTime into text through GetDateTimeStringUniversal. It formats the value as "yyyy-MM-dd HH:mm:ss" with the class's culture. That fixed, sortable form lets the TStamp comparisons in RestCount, ActiveCount, GetActivityIndexOffset, GetTime_FromLastMovement and the pruning deletes follow time order. The name is wrong, though: no ToUniversalTime call is made, so the stamp stays in whatever kind TimeUtils.Now() returns. Anyone reading the name would expect UTC and could reason wrongly about clock-change handling. I'm renaming it to GetDateTimeString and updating every caller in the file.

The format string is a second problem. GetTime_FromLastMovement reads stamps back with TimeUtils.Parse, so writing and parsing depend on the same pattern, but the writer hardcodes its own copy. I'd rather format with TimeUtils.TimeFormat so one definition serves both directions. Before I do that I need to confirm that TimeFormat is exactly "yyyy-MM-dd HH:mm:ss" and that Parse uses it. If it differed even slightly, for example by adding fractional seconds or a different separator, rows already on disk would compare wrongly against new query bounds until they age out of the seven-day window. The "future slice" delete in PruneDatabase could then remove or keep the wrong rows. If the value matches, existing data needs no migration.

Inside the class there are a few small cleanups. lastAciveIndex becomes lastActiveIndex. The consecutive-active check stays the same in meaning: adjacent row ids still count as consecutive activity. RestCount's temporary result variable goes away and the method returns the converted scalar directly. None of this changes the SQL, the parameters or the comparisons.

The same intent reaches the callers. The logic class already has ActivityStep for the slice length, but the idle checks in the timer tick and both hook handlers still compare against a literal 10 seconds. The view model multiplies ActiveCount and RestCount by 10 as well. I'll use ActivityStep in all of them so a change to the slice length can't leave the elapsed display or the rest detection out of step. The local activeChunks is already multiplied by ActivityStep, so it holds seconds, and I'll rename it activeSeconds. The redundant parentheses around timerModel.Tstart go. In the timers view model, breakTimers[1] becomes breakTimers[(int)eTimers.RESTBREAK]. This matches how DAILYLIMIT is indexed, and it assumes RESTBREAK's value is 1, which I'll check in the enum. The ternary that sets IsEnabled becomes value != 0.

There are edge cases to keep in mind. The idle tests use a strict greater-than. Replacing 10 with ActivityStep keeps that behaviour only as long as ActivityStep is 10 seconds. It is compared with TotalSeconds and multiplied into values treated as seconds, so it probably is, but I'll confirm its type and value. Some comments still say "ten seconds" or "10 seconds". They stay accurate only while ActivityStep is 10, so they might be worded more generally.

For tests, I'd check three things. GetDateTimeString output should round-trip through TimeUtils.Parse to the same second. For two DateTimes, comparing their strings should give the same order as comparing the times. RestCount and ActiveCount should return the same counts as before on a seeded table, including rows right at the since and end bounds, where ActiveCount uses > and <=. For the logic, a slice with no input for more than ActivityStep seconds should be stored as rest, and one with more recent input as active.